The HKCR CLSID validation classes open registry subkey handles and never close them. Each time a loader runs again, or a key gets reopened for writing, the old handle stays open, so handles pile up during a full scan. Every handle should be released once it is no longer used.

In this file, loadHkcrClsidProgid sets valiHkcrClsidVersionProgid_R to null and then calls load1. If the field still held a key from the previous CLSID, that handle is dropped without being closed. In the checking loop, the key held in c is read for its default value (progidVal) and then kept open. This same pattern runs through the other loaders in the valiHKCR namespace, and over thousands of CLSIDs the leaked native handles add up. I rely on explicit Close at each point where a field is reassigned rather than wrapping the fields in using blocks. The handles are long-lived class fields that are shared between load1 and the validators, so their scope does not match a using block.

I close c right after progidVal is read, because nothing later appears to touch c. That still needs a check against the rest of the branch. Where a field may be null, I guard it before closing, since OpenSubKey returns null for a missing key. One edge case: if GetValue returns null, ToString throws before the close runs. The sibling classes need the same treatment in load1 and wherever a key is reopened writable. A test should load many CLSIDs in a row and assert that the process handle count stays bounded.